Exporting references in the native EvleVo format changes the 责任者 (DutyPerson) field of the references themselves. Full-width commas come back as ASCII ones. An export should only write a file and leave each reference exactly as the user typed it. A regression test should guard this.

The native exporter in the EvleVo ImportOrExport client splits 责任者 into separate names, and it first converts full-width characters to ASCII to do so. The problem is probably that this conversion is written back onto the Bib's DutyPerson instead of being applied to a local copy. After Export returns, the caller's reference no longer holds the text the user typed. I still need to check exactly where in the exporter that assignment happens. The fix should keep the normalised string local to the export step and never mutate the Bib.

The test should reproduce the case directly. It imports refman.ris, sets Language to "eng", and sets DutyPerson to 张三 and 李四 joined by U+FF0C. Export to a temp file must still return true. The test then asserts that DutyPerson is byte-for-byte "张三\uFF0C李四", with the full-width comma intact. The fully qualified global:: name is needed because the class name clashes with the namespace.